The tutorial steps that the client records in the account lFlag sit at their own private bits, starting at bit 40. These bits are not the tutorial steps that the account flags already define. As a result, the client's idea of which tutorial parts are done can drift from the server's account data. The tutorial parts should map onto the account's own STEP1 to STEP7 flags, with the third part split into three sub-steps.

Today BEGINER_FLAG gives each tutorial part a bit of its own, from 1L << 40 up to 1L << 48. The only stated reason is to stay clear of DEFINE.ACCOUNT_FLAG. So a step set through this enum never lines up with the tutorial steps that ACCOUNT_FLAG already names, STEP1_BATTLE1 through STEP7_SKIP. The data coming back from the server uses those, so the two views disagree. I could keep the private bits and translate between them. That would leave two bit schemes for one idea, though. The simpler route is to make each BEGINER_FLAG member equal to the matching ACCOUNT_FLAG value, keeping the enum and its member names so BeginerWnd and other callers stay as they are.

ACCOUNT_FLAG.STEP3_1, STEP3_2 and STEP3_3 back MECH_LVUP and its neighbours. This probably only compiles if ACCOUNT_FLAG's underlying values fit a long, which I still need to check. I also need a look at how BeginerWnd and the lFlag readers test these bits, for example whether anything assumes the steps are contiguous or ordered by bit position. A test should log in as a guest and walk the tutorial. After each step it should check that the account's lFlag carries the matching ACCOUNT_FLAG step and no stray bit at 40 or above.